The repository methods that read PUB_CALISILMAYANSURELER rows (the list read and the read-by-ID) open a data reader and never close it. Readers pile up, and on some providers this blocks further commands on the same connection or leaks resources under load. Each read should release its reader once it is done, even if mapping a row throws partway through.

Both methods call factory.Open(), get a reader from factory.CreateReader(commandText, false), check HasRows, and loop over Read() to fill PUB_CALISILMAYANSURELERDTO objects. The list method adds each to myData, and the by-ID method assigns into ralvaroTableDTO. The reader is a local that is never closed or disposed, so it stays open until the garbage collector gets to it. Worse, a cast failure in the mapping, such as the DateTime conversion on editdate, throws past any cleanup. I'll wrap each reader in a using block so disposal happens on every exit path. I prefer that to an explicit Close() at the end, which an exception would skip.

The return statements stay after the block, since myData and ralvaroTableDTO are plain objects that don't depend on the reader. Whether the factory's connection is closed elsewhere is a separate matter that I still need to look at. I should also confirm that CreateReader's return type implements IDisposable. A test should run repeated reads and an intentionally failing row mapping, and then check that later commands on the factory still work.